Opening the pattern view for a far-field run whose zenith angles do not start at 0 (here 10 to 90) draws a cut at a stale angle that is not in the lists. The first listed angles should be plotted, matching what the angle boxes show.

When the pattern view opens, MNrunFM fills genplot's ThetaCB and PhiCB and sets SelectedIndex = 0 on each. It leaves currentTheta and currentPhi alone, so the plot is built from whatever angles those held before, often 0. If the field has no zenith 0, the cut probably collects few or no points. The title then names an angle the combo boxes do not show. Selecting index 0 probably does not reliably push the value into currentTheta/currentPhi, since the index may already be 0 and no change event would fire. So I will set currentTheta = tvals(0) and currentPhi = pvals(0) right after each SelectedIndex = 0. That way the state matches the combos directly and does not depend on event order.

A sparse cut can also leave PolarPlot with a single point. Its painting is being guarded separately so that it draws no curve when there is only one point. For the test, I will fill a 324-point field with zenith 10–90 and azimuth 0–350 in 10° steps and preset both current angles to 0. genplot shows modally, so a timer will read ThetaCB and PPlot1.Text and then close it. The test will assert "10 Gain Vs Azimuth @ Zenith =10.0 Degs" and that PatternT has 36 points.